The shared logging utilities now live under a new namespace, and their log-level values are spelled in one consistent Pascal-case form. Callers here still import the old namespace and use the lowercase or uppercase level names, so they no longer build. Every caller should be brought in line.

This file still imports AiTheacher.LaunchUtils. Its create-failure branch logs with Log.LogType.normal after showing the "create failed" popup and formatting the server's code and message. Elsewhere in the project the same enum is written in several spellings: lowercase normal and error in some places, uppercase ERROR in others. The utility library now sits under MelroRex.LaunchUtils and its level members are probably Pascal case, with Normal and Error at least. So the old using directive and the lowercase member both break compilation. I only need to point the using directive at MelroRex.LaunchUtils and spell the level as Normal. The message text and arguments do not change, and the level stays "normal". I do not raise it to Error, even though this is a failure path. That would change log behaviour, which is outside a rename.

The same edit has to be made in every caller across the modules, including any sub-namespaces such as StringUtils and Attributes. Some files still need checking. The real test is a clean build of the whole solution. After that, a quick check that this failure path still writes a Normal-level entry is enough.